The blur tool in the image editor still reaches into the old main-form and surface plumbing. It reads its default blur settings through App.MainForm, copies the underlying pixels with Surface.Clone, and returns a settings form whose type no longer matches the other drawable shapes. It should instead use the shared application instance and the image editor's own helpers and settings forms, so it keeps building and behaving the same as the other shapes.

BlurContainer currently seeds both constructors, the new-shape one and the deserialization one, with App.MainForm.Settings.BlurSettings.Clone(). Sibling code such as the rectangle and text-bubble containers and the blur settings form now goes through App.Instance.Settings. So the blur container is the odd one out, still tied to the main form. I'll switch both constructors to App.Instance.Settings. That keeps the defaults in one place, which BlurSettingsForm also writes back to. Cloning stays as it is, so each shape still gets its own copy.

The pixel copy in the draw path uses Surface.Clone(underlyingBitmap, rect, "BlurRectangleContainer"). I'll route it to ImageEditor.ImageHelper.Clone with the same arguments. The null check on temporalBitmap and the cache condition stay untouched. CreateSettingsForm must now return DrawableSettingsForm, like RectangleContainer and the crop container. It should build ImageEditor.BlurSettingsForm. Because the file still imports SettingsForms, the bare names SettingsForm and BlurSettingsForm could now be ambiguous. I'll alias both to their ImageEditor versions at the top and also fully qualify the constructor call, so nothing resolves to the wrong type. The previous signature returned SettingsForm?, and the new return type drops the nullable mark. The crop container still returns null under the same new type, which I should keep in mind.

Tests should check three things. A new BlurContainer and a deserialized one both start from a clone of App.Instance.Settings.BlurSettings, not the shared object. Drawing still produces a blurred region over the given rect. CreateSettingsForm returns a blur settings form bound to the container.